The download strip behaves backwards. Adding a download does not bring the list into view, and closing the panel aborts every running download and empties the list. Hiding the panel should only hide the strip and let downloads keep running. A new download should make the panel appear. Aborting everything should happen only when the user deliberately presses the close button, which should then also close the panel.

Right now m_CloseDialog_dlClosePanelHandler walks m_Views from the end, calls Item.OnAborted(true) on each, deletes each entry from m_ListBox, clears m_Views, and then calls dlHideWindowHandler. So any path that just closes the panel throws away work that is still running. The close button does something different. If dlShowPanelHandler is set, it raises it, presumably so the host can show a close dialog. Otherwise it falls back to the close handler. Adding an item only inserts the view at index 0 and never surfaces the panel. The two roles are swapped. Showing the panel belongs to adding a download. Aborting belongs to the explicit close button.

I'll move the abort-and-clear loop into m_CloseButton_MouseLeftButtonUp and follow it with a call to m_CloseDialog_dlClosePanelHandler. The handler then only raises dlHideWindowHandler, null-checked. The add path raises dlShowPanelHandler after inserting the view, also null-checked. Keeping the loop in reverse order matters because delete_at shifts indices. I'll also update the class summary. The host's wiring of dlShowPanelHandler probably needs a look, since it is now raised on every added download, including while the panel is already open. A test should check that closing the panel keeps m_Views and the items unaborted, and that the close button aborts each item once, empties the list and then hides.